The car AI distance checks store `Camera.main.transform` in a field named `playerTransform`. The field holds the main camera, not the player, so the name misleads anyone reading or extending the spawner and optimization scripts. Rename it so it says what it holds, with no change in behaviour.

In `CarSpawnerScript`, `Start` reads `carAISpawnDistance` from `MyGameManager.myGameManager` and caches `Camera.main.transform` in `playerTransform`. `CheckAI` then runs every second through `InvokeRepeating`. It sets `activeAI` true when the distance from that transform to `myTransform` is below `carAISpawnDistance`. The logic is fine. Only the name is wrong: the reference is the camera, and "player" suggests a vehicle or character object. Someone might later move the distance check to the player car on the strength of that name. I am renaming rather than switching the source to an actual player object, because the camera is the intended reference point and this task is about clarity, not behaviour.

`CarAIOptimizationScript` has the same field with the same camera assignment, so I am renaming it there too to keep the two scripts consistent. The field is private in both, so nothing outside them should break. I'll still search the project for other uses of the old name. There are no new edge cases. A check should confirm that AI activation at the spawn distance works exactly as before.